The RTSP session's public state names don't follow the RTSP/1.0 session model. They are shouting-case INIT, SETUP and PLAYING, and the middle one shares a name with the SETUP method, which makes the state checks hard to read. The "method not valid in this state" status code also has an awkward, over-long name. Clients of the shared RTSP types should see states named Init, Ready and Playing, as in the spec's state machine, in normal .NET casing. The wire behaviour must not change: the same methods are allowed in each state, and the same 455 responses go out.

Right now the session exposes `State` as an `RtspSessionState` that starts at `INIT`. It moves to `SETUP` once `PacketSource.Connect(RtpSink)` succeeds and a session id is generated, moves to `PLAYING` when a PLAY is handled, and goes back to `INIT` on close. Two places read it. `GetAllowedMethods` builds the Allow string for each state. `IsMethodValid` allows PLAY and SET_PARAMETER only in `SETUP` or `PLAYING`, and always allows DESCRIBE, OPTIONS, SETUP and TEARDOWN. When a method is rejected, the code sends a `StatusResponse` built with `StatusCode.MethodNotValidInThisState`, with the Allow list attached in one path and without it in the pre-check path.

The trouble is mostly with the names. The RTSP/1.0 state machine calls these states Init, Ready and Playing. Naming the middle one `SETUP` means a check like `State == RtspSessionState.SETUP` sits right next to `RtspMethod.SETUP => true`, and the two read as the same thing. The all-caps style also doesn't match .NET enum conventions. The RTSP types are moving into a shared common library with records such as `StatusResponse`, `SetupResponse` and `PlayResponse`, so this is the moment to fix the public names, before more callers depend on them.

I'm going to rename the members outright to `Init`, `Ready` and `Playing`, and rename the status code to `MethodNotValid`. I considered keeping the old names as obsolete aliases. But enum aliases that share a value make switch expressions like `GetAllowedMethods` awkward, and the common library is being reshaped anyway, so a clean rename is simpler. The `RtspMethod` constants stay uppercase on purpose, because they mirror method tokens that go on the wire, while states are never serialized.

The behaviour has to stay exactly the same. Init still allows DESCRIBE, OPTIONS, SETUP and TEARDOWN. Ready and Playing still share the longer list that includes PLAY and SET_PARAMETER. The `_ => string.Empty` fallback stays. PLAY stays valid while already Playing, so a seek or scale change still works mid-stream. Close still resets to Init and clears `Id`. The one thing I need to check is how the serializer turns a `StatusCode` into a status line. If the reason phrase comes from the member name, renaming it could change what clients see on a 455. The phrase should still read "Method Not Valid in This State", so I'll look at that mapping.

Beyond this file, every other user of the old enum members and the old status-code name has to be updated. That probably includes the logger extensions, the dispatcher or apps that inspect `State`, and any existing tests. The compiler will find all of these, since the old names disappear.

For tests, I want to pin down three things. First, the state sequence: Init on creation, Ready after a successful setup, Playing after PLAY, and Init again after teardown. Second, a PLAY or SET_PARAMETER sent in Init must produce a 455 response whose Allow header carries the Init method list. Third, a serializer round-trip of a `StatusResponse` with the renamed code must produce the expected "RTSP/1.0 455 …" status line and parse back to the same first line, in the style of the existing Unauthorized round-trip test.